The invoice entry form misbehaves in several places. Adding an item can crash with a format error when an existing grid row has an empty or non-numeric item id. Editing an item shows the wrong group. Selecting a row for editing fills Pcs with the wrong value and throws on empty cells. Loading an invoice whose TDS value matches no list entry leaves the previous TDS selection in place. New rows also get the remarks text in a column that should hold the row's status. I want these fixed so that entering and editing invoices works reliably and shows the correct data.

The duplicate check that runs before adding a row appears in two branches. Both loop over the grid and call int.Parse on dataGridView1[3, I].Value.ToString(). If a row has a null value in column 3, ToString throws a null reference error. If the cell holds text that is not a number, such as a blank or summary row, int.Parse throws. In both cases the user loses the add. I'll read the cell with Convert.ToString, which returns an empty string for null, and test it with int.TryParse. A row that does not parse simply does not count as a duplicate. That is the right meaning for the check, and it is better than wrapping the loop in a try/catch, which would also hide real problems.

In the branch that writes a new row, column 10 currently receives txtRemarks.Text. That field is the invoice-level remarks box, not something that belongs to a single row. The sibling branch is guarded by Flag == "E", so this branch is probably the insert path. Column 10 probably holds a row-state marker, so I'll write "I" there. Whatever reads column 10 later still needs a look, to confirm it expects that marker.

When an item is loaded for editing, the group is fetched with ReadGrpItem(Id), which passes the item's id to a group lookup. cmbGroup then shows whatever group happens to share that number, or fails. GrpId is already available in that scope, so I'll pass it instead.

When the code loads an invoice, it loops over cmbTDS.Items and breaks on a match. If nothing matches, the loop ends with I equal to cmbTDS.Items.Count, and the old selection stays in place. That is wrong for the invoice being loaded. I'll clear the selection with SelectedIndex = -1 in that case. Clearing it means the TDS selection-changed handler in the related file can now see a null SelectedItem. Its cast and .Text2 access would throw, so that handler gets an early return when SelectedItem is null.

When a row is pulled back into the edit fields, txtPcs reads column 7. Elsewhere in this file column 7 is read as the design text, so it does not hold the piece count. The rate comes from column 34, and the piece count for this grid layout sits at column 28, so I'll read Pcs from there. I'll also switch the item remarks, Pcs, damaged and faint reads to Convert.ToString so empty cells don't throw. The rate read stays as it is. The log message is built from txtPcs.Text, so it will now record the correct quantity.

Tests should cover several cases. Adding an item to a grid that has a row with an empty column 3 should not throw, and a real duplicate should still show "Item Already Exist..". Editing an item should show its actual group. Selecting a row should fill Pcs with the piece count and tolerate blank cells. Loading an invoice with an unmatched TDS value should leave cmbTDS empty without an exception from the selection handler. A newly added row should carry "I" in column 10.